The stock-issue form's product grid no longer goes by the name the "export to Excel" handler uses, so the form won't compile and the export can't run. The export should again write the product grid, as displayed, to PhieuXuat.xls. Stale using directives at the top of the file should be cleaned out.

Today the export handler calls ExportToExcel("PhieuXuat.xls") on dradelixGridControlProduct. The product grid field is now probably declared as tqcGridControlProduct in the designer part of this form, so the old name no longer resolves. I will point the handler at tqcGridControlProduct and keep the file name and the old-format .xls output, as the comment describes. I will not rename every dradelix-prefixed control across the project. Other views, such as the cost-chart view, still legitimately use dradelixGridControl1. I also need to check for any other references to the old product-grid name in this form, such as column setup or data binding.

At the same time I will drop the using directives for ObdaVel.Infrastructure.Linq, ObdaVel.Infrastructure.Link, ObdaVel.Accounting.Client.Service and ObdaVel.Infrastructure.Library.ClientPermission. Nothing in this file should need them, and some may no longer resolve, but I still need to confirm both points with a build. A build that succeeds is the main check. A quick manual run should then confirm that the Excel command writes PhieuXuat.xls with the grid's visible rows and columns.